Clicking "Active Viewport Size" with no active view throws, because the code assumes a view is always there. With no view the click should simply do nothing. Separately, the PNG that gets reloaded to stamp PPI metadata is never released after saving, so the image's resources are held on to. Both problems matter for a dialog that stays open and is used over and over.

The button handler goes through RhinoDoc.FromRuntimeSerialNumber(m_document_sn).Views.ActiveView.ActiveViewport.Size, and the comment already admits that ActiveView can be null and that this throws. The sensible behaviour is a silent no-op: with no active view there is no viewport size to copy. I will use a null-conditional on ActiveView, which turns the size into a nullable. SetFromViewportResolution is then called with Width and Height only when a value exists. I could show a message instead, but nothing else in this handler reports errors, so doing nothing fits better. A test should run the click with no active view, expect no exception and expect the viewmodel to stay unchanged, then run it with a view and check that the width and height come through.

In the save path, the image from SixLabors.ImageSharp.Image.Load(path) sets PixelsPerInch units and the horizontal and vertical resolution from m_viewmodel.Ppi, saves back to the same path, and is never disposed. I will wrap it in a using block so it is released once Save returns. The metadata writes and the save itself stay as they are. A test should save twice in a row to the same path and then check that the file's PPI metadata matches Ppi.